When a scene is built from code, the main camera in the game scene and the GUI camera come up in perspective mode. GUI and 2D content then render at the wrong scale or position. Both cameras should render orthographically, as the GUI layout expects.

Scenes builds its cameras in code. Common creates mainCam and guiCam as children with a Camera component, tags the main one, and sets guiCam.camera.orthographicSize to 240. orthographicSize only takes effect when the camera is orthographic, and a freshly added Camera defaults to perspective, so that 240 does nothing right now. GameScene then attaches GuiCamera to mainCam without changing its projection, so the GUI drawn through it is in perspective as well. The fix is to turn orthographic on explicitly: on guiCam in Common, right before the size is set, and on mainCam in GameScene only.

I am not making mainCam orthographic in Common, because other scenes reuse it and probably want perspective. The separate Camera3D child is left alone so it keeps its 3D view. Whether GuiCamera already changes the projection itself still needs a look. A check should confirm that after GameScene runs, both mainCam and guiCam report orthographic true and guiCam reports size 240.